The sign-up and profile fragments crash with a null reference when Android recreates them, for example after a configuration change or after the process is restored. The host activity only reaches them through the NewInstance factory, so a fragment the system rebuilds has none. Recreated fragments should work against their host activity instead of crashing. Separately, typing a budget that is not a number currently throws during step 1. It should instead be refused with the usual "Check entered data" failure, and the user should not be allowed to advance.

Each of these fragments keeps the activity in a plain field that only NewInstance sets; nothing goes into Arguments. OnCreateView then reads activity.TokenListener at once while building the ProfileViewModel. When the system rebuilds a fragment through its default constructor, that field is null, so the very first line fails. The neatest fix that fits the existing code is to fall back to the fragment's own Activity at the top of OnCreateView, cast to BaseActivity, but only when the field is empty. That keeps the instance passed through the factory as the preferred source. I'm not moving the activity into Arguments, because an activity can't be bundled, and the host is the same object anyway. I'm adding the same one-liner to every OnCreateView in this file and in the sibling fragments, and updating the NewInstance doc comments, which currently say the activity must be supplied.

In step 1, the budget is converted with Convert.ToDouble, which throws a FormatException on text that isn't a number. I'll use double.TryParse with the current culture and keep 0.00 for empty text. When parsing fails I call OnFail("Check entered data"), set CanContinue to false and return before ValidateAndSendStep1 runs. Culture-specific separators still parse as they do now.

A test should recreate each fragment without NewInstance and confirm that OnCreateView gets past the view model setup. It should also check that a budget such as "abc" leaves CanContinue false and never calls the view model. Empty text should still send 0, and a valid number should go through unchanged.